The tournament details page has two gaps. Tapping Register on a private, password-protected tournament goes straight to registration, so anyone who can see the tournament can join it. The player should have to enter the tournament's password first. A wrong or cancelled password should lead nowhere. Public tournaments should behave as they do now.

Tapping a running table in the tournament's table list only adds it to the watched tables on the active tables page, so the player never sees the game. That tap should close the details page and open the table's game table, either at the player's own seat or as a watcher.

Today `OnRegister` reads `tvm.TourInfo`, returns if it is null, and then decides between a confirmation and the payment options. A free roll that accepts no ticket, tourney chips or VIP points gets a `TournamentAlert`. Any other tournament offers its ways to pay. The page already holds a `Password` for the tournament, but `OnRegister` never looks at it, so a private tournament registers like any public one.

I want to keep the registration logic unchanged and put a password gate in front of it. The existing body moves into a separate awaitable method that takes the `TournamentInfo`. `OnRegister` keeps the null check on `TourInfo`. If `Password` is empty it calls straight through, so public tournaments behave exactly as before. Otherwise it shows the lobby's `PasswordProtectedPanel`, which the lobby already uses for protected tables, instead of building a second password popup. The panel is given the expected password, in the anonymous-object form it appears to take. Its `ProtectedTableCommand` reports a bool, and registration opens only when that bool is true, so a wrong password does nothing further. I need `VelbeTo.Views.Lobby`, and I need `System.Threading.Tasks` for the new `Task`-returning method.

For the table tap, the handler currently sends "AddTourneyWatcherTables" with a fresh `TournamentInfo`. All that does is put the table on the watched list. Instead, the handler becomes async. It pops the modal details page, disposes the page, and hands a `GameLobbyViewModel.ActiveTableTabModel` to `ModCommon.ImplemultiTable.NotifyMultiGameTableControl`. That model carries the tournament id, the table id and the display name. The multi-table control probably then decides whether the player is seated or watching, which is why that logic does not belong here. If no game table is open yet (`ModCommon.IsGameTableOpen` is false), the handler also sends "ShowTableGameTable" so the table view actually appears. Level time and start time are no longer passed; I should check that the active-table model does not need them. The page must be popped before it is disposed, and the null checks on `TourInfo` and on the tapped item type stay in place.

The tests need to reach this page the way a player does: sign in, tap `btnTournies`, wait for `NewTourneyLobby`, then tap the tournament's name. Pushing `TournamentGameDetails` directly with a password bypasses the real path. So `OpenLobby` moves ahead of `Open`, and `Open` is built from it.

The registration helper takes an optional password. When one is given, it waits for `PasswordProtectedPanel`, types into `Password`, taps `ImgOK`, and only then expects `TournamentRegistration`. The tests should pin down three things. A private tournament shows the password panel and reaches registration with the right password. A public one goes straight through. Tapping a running table closes the details page and leads to its game table.